The add, update and delete methods in the account business layer wrap an already-boolean comparison in a redundant ternary that returns true or false. That is noisy and draws analyzer warnings. Simplify these returns so they read clearly, keeping the behaviour exactly the same.

Each of the three account operations opens an AccountDAL in a using block and calls AddAccount, UpdateAccount or DeleteAccount. It then returns the result of comparing the affected-row count with zero through a conditional expression whose branches are the literals true and false. The comparison is already a bool, so the ternary adds nothing. The fix is to return the comparison directly. I'm not changing the threshold, the using/dispose pattern or the surrounding try structure. A positive count still means true, and zero means false instead of an exception, as the existing comments say. Negative counts also stay false.

I'm keeping this purely mechanical and leaving the methods' signatures alone, so callers need no change. A test probably already exists or is easy to write. It should check that a DAL returning zero gives false and a DAL returning one or more gives true, for all three methods.